The full version can be granted without paying for it. A successful payment from an earlier, different order (such as the one on the exit panel) carries over to the unlock-levels offer. The full version must be granted only when the unlock order itself is paid, both in memory and in the saved record.

Today `OnUnlock` in `UnlockLevelManage` sets `PublicStaticManage.payItemId` to `PayItemID.UnlockLevel` and calls `goAndroidPay`. It never clears `PublicStaticManage.isPaySucceeded`. If an earlier order left that flag true, whatever code later reads the flag with the new item id probably treats the unlock as paid. That could happen when `PublicStaticManage.Call` runs again from the bar's Start. Starting a fresh order should mean "not paid yet", so I reset the flag to false in `OnUnlock`, right after setting the item id and before requesting payment. Clearing it at each place that reads it would also work, but it is easier to miss a spot that way. Other pay entry points probably need the same reset, and I still need to check them.

The test pays for an exit-panel order first. It then opens the unlock offer and clicks it without paying, and calls `PublicStaticManage.Call` again. After that, the offer must still be open and the levels still locked. It also reloads the saved state through `Visitor.start` and checks that the levels are still locked. After a real payment for the unlock, the offer must close, the levels must unlock, and the game must not stay paused. I still need to confirm that the unpause already happens on this path.